Users currently have no way to get the notifications that apply to them right now. Each user should receive only what is live at this moment. That means notifications that have started and not yet expired, that are aimed either at all organisations or at the user's own organisation, that are addressed to everyone or to this user alone, and that the user has not already dismissed.

The notification manager can already record a dismissal. CloseNotification writes a per-user history row, and closing twice writes two rows. Nothing, though, returns what a given user should see. I need a query that takes the organisation id and the user profile id. The time window is StartDate <= now and ExpiryDate > now, using UtcNow. A notification with a null UserProfileId is meant for everyone. A notification with no NotificationMappings row is global; otherwise one of its mappings has to match the organisation. Dismissal is checked with an Any against NotificationDissmissHistories, so duplicate history rows do no harm.

I'll return an IQueryable projected to NotificationModel so that callers can still page or order it in the database. Building a list in memory, the way the method just above does, would lose that. Because a notification can have several mappings, the model's OrganizationId is set to the caller's organisation rather than read from a mapping. The callers that expose this probably still need wiring up. Tests should pin down the following: the exact StartDate and ExpiryDate boundaries, global versus mapped-elsewhere notifications, notifications targeted at another user, and dismissal by a different user, which must not hide the notification.